Under Mono, closing the lookup form, whether by picking an entry or by pressing Close, leaves the application's other windows disabled, so the user cannot go on working. Closing it should return control to the rest of the program the same way it does on Windows.

FormLookup is shown modally. Every exit path ends in Me.Hide(): the catch at the end of the selection handler, the normal end of that handler, and ButtonClose_Click. On .NET, hiding a modal form ends ShowDialog. Under Mono, Hide makes the form vanish but leaves the other windows disabled. Setting DialogResult is the documented way to end a modal dialog, and it hides the form just as Hide does. I will set DialogResult to OK after a selection, including in the exception path, so callers act as before. ButtonClose gets Cancel, which tells a caller that nothing was picked.

Callers that call ShowDialog probably ignore the return value today, but I still need to check them, and check that none shows this form modelessly. For a modeless form, setting DialogResult would not hide it. I will add a short comment explaining why Hide is avoided. A test should open the lookup form the way the app does, pick a row and close it, then assert that the main window is enabled again. It should also check that the close button returns Cancel.